Several screens in the app need a fixed set of choices that the code has no names for yet. These are the home page tiles, the two voucher lists, the all/open/done document filter, the state of an invoice date's period, the cost price a stock draft resets to, the scope of the sales history, the document kinds listed on a product card, the steps and approvals of a purchase order, and the owners of audit logs. Each should be a named, documented set of options, so that screens and services agree on them rather than passing loose strings or numbers.

The file already holds small shared types for screens, such as the ScreenSettingKind enum ending in Choice and the AddressTypeOption record. It has nothing for the home tiles, voucher lists, document filters, invoice date periods, cost price resets, sales scopes, product document kinds, purchase order steps and approvals, or audit owners. The features being built on these need a closed set of values for each, and a closed set is exactly what an enum gives. The compiler then catches a misspelt tile or filter, and a switch over the values can be checked for missing cases.

I am placing them next to ScreenSettingKind rather than as nested types or string constants, because this file is where the screen-facing choices already live. Each enum gets a one-line summary saying what it picks between, in the same style as the existing ones. I keep the members in plain domain words: Open, Closed and NoPeriod for the invoice date; Default, Average, AvailabilityAverage and LatestPurchase for the cost price. I am deliberately not giving explicit numeric values, since I mean these as names the app maps itself rather than wire codes. Whether any of them must line up with numbers on the Sapera side still needs a look where they are mapped. If one does, that mapping belongs in the code that translates them, not in the enum's order.

The enums on their own change no behaviour. The real work is in the screens and services that switch on them, and those need to handle every member. Tests there should pin that each value maps to the intended query or call. The cases worth checking first are the Open and Done document filters and the three PurchaseOrderStep values.